The key enumerator used across the Google Sheets driver exposes its iteration methods under opaque names (HS, HQ). Anyone reading a loop over map keys has to guess what they do. Callers should use self-describing names for "are there more keys" and "get the next key", with iteration behaviour unchanged.

In the code that builds the Atom entry, a loop walks the keys of values through KeyEnumerator. It calls HS() to test whether more keys remain and HQ() to fetch the next one. Each key and its value are XML-escaped and written as a gsx element. The same HS/HQ pattern appears in many other places: schema output, column extras, filter walks, the JSON builder's trailing-comma check, and connection cleanup. The names say nothing, so I want them to read HasMoreElements and NextElement, the familiar enumerator vocabulary.

Renaming only this call site would break the build, so the rename has to happen on KeyEnumerator itself. Every caller then moves together, including the files not covered here. The map methods F, O, n and m keep their names this time, to keep the change narrow. Behaviour must not change: the cast to string and the escaping stay as they are. A test should confirm that the generated entry XML, with multiple keys, is identical before and after.